The device identification table in the verification PDF report is built as a grid sized exactly to the entries it lists. The parameter table in the same report is built on a fixed-size grid where unused trailing rows are left empty. Because of this mismatch the two tables are laid out differently, so the report's identification section is inconsistent with the rest. The identification table should follow the same fixed-grid convention as the parameter table: label in the first column, value in the second, and empty rows after the last entry. Every entry must keep its current label, value and order.

Right now the identification block builds `strArrIdentification` with a C# array initializer. There are thirteen rows: the "DTM_IDENTIFICATION" heading with a blank value, then tag, descriptor, transmitter type, manufacturer ID, device type, universal, device, software and hardware revisions, final assembly number, serial number and polling address. Each label comes from `LoadResString`, and each value is prefixed with a space. An initializer fixes both dimensions to exactly what it lists. The table handed to `PdfLightTable.DataSource` is therefore always 13 by 2, regardless of how the parameter table in the same report is dimensioned.

The parameter table works differently. It allocates a fixed grid and fills it row by row, leaving trailing rows null. I want the identification table to follow that convention so both tables come out with the same shape. A C# rectangular initializer cannot declare more rows than it lists, so I can't just tweak the literal. I will allocate `new string[DTMConstants.IDENTIFICATION_ROWS, DTMConstants.IDENTIFICATION_COLUMNS]` and write each entry with a running index. Column 0 gets the label and column 1 gets the value, with the index advancing after the value cell. The remaining rows stay null.

I considered two alternatives. One is to keep the initializer and copy it into a larger array afterwards, which works but needs an extra temporary for no real gain. The other is to loop over a list of label/key pairs. That doesn't fit cleanly either, because the entries differ in how their values are fetched. Tag and descriptor use `GetStringObjectValue` with `TrimEnd('\0')`. Transmitter type goes through `FncStringValFromEnmString` with the `strEnum` read from the DDM. The rest use `GetUIntObjectValue`. The explicit index form mirrors the parameter table and keeps each row readable. Adding or removing an entry also stays a local edit, with no positions to renumber by hand. I'll add a short comment saying the rows after the last written one are intentionally null, so nobody mistakes them for a bug.

The main edge case is the bounds. `IDENTIFICATION_ROWS` has to be at least 13, or the last writes throw an index-out-of-range exception while the report is generated. `IDENTIFICATION_COLUMNS` has to be at least 2. If it were larger, there would be extra columns with no width set, because only `Columns[0].Width = 80` and `Columns[1].Width = 200` are configured afterwards. I still need to check what `DTMConstants` holds, and add the two constants if they aren't there. The null trailing rows are probably rendered as empty cells by `PdfLightTable`, since the parameter table already depends on that, but it is worth confirming. None of the values change: same resource keys, same object names, same leading space, same order.

Nothing else in this method should need to change. The data source assignment and column widths stay as they are. I should look at whatever code measures or positions the identification table relative to the parameter table. That code may have assumed a 13-row source, and a taller grid could shift things below it on the page.

For tests, the new verification test harness can open the Verification view online, click a report page's button and return the written report along with its page count. A test should generate the report and assert the expected page count. It should also check that every identification label still appears with its value, for example the tag and polling address from the default device. Ideally it also confirms that the empty trailing rows don't add stray text or push content onto an extra page.